The XLS template report never gets an engine to work with. It tries to get one through an unmanaged export of xlsgen.dll instead of the xlsgen interop it already imports. Components is also no longer a namespace, so its `using` fails and the report code needs to build again.

Today `Start()` is declared `[DllImport("xlsgen.dll")] private static extern IXlsEngine Start()`. That tries to get an `IXlsEngine` COM interface back from a native export by P/Invoke. The file already has `using xlsgen`, so the interop types are available. The simplest fix is to create the engine directly with `new xlsgen.XlsEngine()` and keep `Start()` as a private wrapper, so its callers and its doc comment stay unchanged. I probably don't need any extra marshalling attributes. I still need to check whether `System.Runtime.InteropServices` has other users in this file before I remove its using. The xlsgen COM server must be registered for the instantiation to succeed.

`Pelvirel.Valvestar.Core.Valves.Components` is now a type, not a namespace. So the plain `using` has to become `using static` here and in the other report and core files that import it. A smoke test should open a template, create the engine through `Start()`, and write a result file. That confirms the engine is created and the report compiles against the static import.